The recommended-games card code refers to suggested-user kinds under names that do not match the shared SuggestedUserType enum, so it does not build. Each card should keep choosing the right card type and bindings for each kind of suggested user under the enum's real member names.

In GetCardType-style logic, the switch on _suggestedUser.Type uses SmartMatch, Phantom, FacebookFriend and Rival. The same mismatch shows up elsewhere: FaceBookFriend, SUPREME_BUDDIES, HintMgmNoDelay. The enum probably now follows the shared protobuf/JSON contract, like the new PhantomUserType, SsoType and Platform enums. I could add aliases to the enum instead. But it is a numeric wire contract, and extra spellings for one value would only spread the confusion. So I am updating the callers instead.

The mapping is SmartMatch to Bot, Phantom to FacebookFriendsWithoutAccounts, FacebookFriend to Facebook, and Rival to Buddy. The MatchOfTheDay arm already uses the right name. Each arm keeps its ActivateBindings arguments and returned RecommendedGamesCardType. PromotedBuddy has no arm here, and I still need to check what the rest of the switch does with it. The other view models need renames of their own. A test should check that each enum value yields the expected card type and binding flags.